The PowerBuilder Description macros, including the menu filter, are still registered as generic macros. They target the old shared item types (menu groups, menus, structures, attributes) and import the workspace-hierarchy namespace. The item model now uses PowerBuilder-specific types and root nodes, so these macros should be registered as Description macros and work with the PB menu and root-menu types. Otherwise the menu filter attaches to the wrong nodes or returns nothing.

GetMenuFilter calls its base constructor with VEMacroType.Macro and a supported-type list containing only VEItemType.MenuGroup. It then asks GetVEItemFilter for items of VEItemType.Menu, filtered by the source-code text and the PBL list from its parameters. The item model now separates PowerBuilder items into their own types, such as PBMenu, PBRootMenu, PBStructure and PBAttribute, with matching root display icons. So the macro is keyed to the generic menu group, which is probably no longer how PowerBuilder menus are grouped, and the query may match nothing. I'll switch the supported type to PBRootMenu and the queried type to PBMenu. I'll also register it as VEMacroType.Description, since it lives in the Description namespace, and pass the extra trailing argument the base constructor now takes as null, as the sibling macros do.

The using for HierarchyOfWorkspace is probably only there for the old types, so I'll drop it. The same pattern has to change across GetMainPBObjects, GetMembers and the global functions and global variables macros. The name-filter branch stays as it is: an empty FilterMenuObjectName keeps everything. A test should check that GetMenuFilter accepts a PBRootMenu item, rejects a MenuGroup item, and returns only PBMenu children that match the source-code filter.